Each test suite has its own copy of the code that puts a ready-made character into the guild and team, and the copies differ: some never count the character in charnum, some skip the row. One shared way to do it is wanted, matching how the game creates characters, so the tests build the same state the real game would.

Today the battle party helper builds each character by hand. It calls createNewchar with id "" + i, name "M" + i and the given job, sets pos to i / 2, and stores the character in both charData[i] and teamData[i]. It never touches player.charnum, so the guild's count stays at zero even though the party holds jobs.Length characters. The inn, guild, dungeon, setting, shop and ijigen tests each have their own version of this, differing in whether they bump charnum or set pos. I'm moving it into a single Play.Member(name, job, pos) that takes its index from charnum++, the way MenuJob's button_check does. With it, this helper only sets lv, hp, sp and obj.

One thing to check: the index now comes from charnum instead of i. That keeps each character at slot i only if Play.Town() starts charnum at 0, which is probably true but I need to confirm it. Since lv is still set after creation, getMaxHp and getMaxSp see the new level as before. A test should pin down that with the same seed the battles play out exactly as they did, and that charnum now equals the party size.